The trickster's transform skill has a broken ending. While the caster is turned into a copy of an enemy hero, it is made invincible. When that copy dies, the caster is meant to die too, but it stays alive because it is still invincible when its health is set to zero. The caster should die as soon as its copy dies. None of the trickster's three skills (the dice, the brigand camp and the transform) is covered by a test today, so this failure went unnoticed and could come back.

The transform skill lives in Framework.Skill. When its minion dies, the handler checks that the dead object's instance id matches `_minion`. It then clears `IsExecuting` and sets `Caster.Health.CurrentHealth` to 0. Earlier in the skill, the caster is made invincible so it cannot be hurt while the copy fights for it. That flag is still set when the handler runs. The health write is probably ignored, or at least does not count as a death, while `Invincible` is true, so the caster lives on after its copy is gone.

The smallest fix is to set `Caster.Health.Invincible = false` inside that handler, just before the health write. The order matters: the flag has to be off before the health drops to zero, or nothing changes. I could add some kind of forced-kill path on Health that ignores invincibility. But the skill already ends by writing to CurrentHealth, and it should give back what it took on entry anyway. So clearing the flag where the skill finishes is the honest fix, and it keeps death going through the normal path. I still need to check whether the skill can end some other way, such as an interrupt, a cancel or the caster being destroyed, and leave the caster invincible for good. That is a separate concern, and I won't widen this change for it without looking.

I'll add one test to Tests.Skills that builds a Trickster prefab holding all three skills. The caster's `_enemyLayerMask` is 256, which is layer 8, so the hero has to sit on layer 8. It also needs the "Hero" tag and a BoxCollider2D so the trigger finder on layer 10, with radius 3, can see it. The caster uses the Unit skeleton, and its "attack" key is at 0.25 s.

The dice part casts skill 1 and steps ten frames of 0.05 s, then checks that the hero carries a RiskyDiceStatus. It steps twenty more frames and expects health to go from 100 to 70, which is the skill's 30 damage landing once the one-second status runs out. The brigand part casts skill 2 and checks that the camp, with radius 1 and period 0.5, hits the hero for 5. That damage is marked CannotEvade so a random dodge can't make the test flaky. Health should read 65 after eight frames and 60 after eleven more. These numbers hold because the hero stands at distance 1 from the caster.

For the transform, I move both actors away from the camp so it adds no more damage, and set the caster's health to 90. I also switch the caster back to the idle animation. All three skills share the "attack" clip, and the skill engine probably won't start a new cast cleanly if the caster is still in that animation. After the key, the test asserts four things about the effect on the caster:

- the caster is invincible
- a second "Knight" exists, apart from the original hero, on team 1
- that copy starts at the caster's 90 health
- the copy's skill engine is locked

The last check is the regression itself. Setting the copy's health to 0 and stepping one frame must leave `trickster.Die` true, which only happens if invincibility is cleared before the caster's health write.

The test also pins down the handover of side and health to the copy. That guards against someone "fixing" death by skipping the copy's health transfer instead. Frame counts are picked with margin around the key and tick times rather than exactly on them, so small timing changes don't break the assertions.